Several things in the tool manager misbehave. An image list passed to the constructor is thrown away unless automatic executable images are on, so tools with a chosen ImageIndex show no icon. A tool whose icon cannot be extracted keeps a stale index. Saving to a bare file name like "bare.xml" fails instead of writing to the current folder. Building or removing tool menus or toolbars with a null parent fails. Nested or early-exited foreach loops over the tools share one cursor. Dialogs, icons, processes and brushes are never disposed. These should all behave predictably.

Right now the constructor assigns `imgList` to `_imageList` only inside the `_isAutoExecutableImageList` branch. A caller who supplies its own image list without automatic images silently gets the default empty list. Any tool whose ImageIndex points into that list then has nothing to show in the menu or toolbar. I want to assign the supplied list whenever it is non-null, and keep automatic expansion as a separate step that runs only when requested. A null list still leaves the default empty one in place.

In `ExpandExecutableImages` an exception from `ExtractAssociatedIcon` currently falls into an empty catch. The tool keeps whatever ImageIndex it had. Because the list is being rebuilt, that index may now refer to another tool's icon or run past the end. Setting `tool.ImageIndex = -1` in the catch gives such a tool no image, which is the honest outcome. While I'm there, I can dispose the `Icon` once it has been copied into a bitmap. The same reasoning covers disposing `ToolEditorDlg` after `ShowDialog` in `Edit`. The related classes need the same treatment: the argument prompt dialog on both the OK and Cancel paths, the started process, and the brush in the image combo's draw handler, which I can create once per item instead of inline in each `DrawString` call.

`SaveTools` calls `Path.GetDirectoryName(strFile)`. For a bare file name that returns an empty string, so `Directory.Exists` is false and `Directory.CreateDirectory("")` throws before anything is written. Guarding with `String.IsNullOrEmpty(strDir)` lets a bare name save into the current folder. I'd rather do that than resolve the path to an absolute one first, because it keeps the file name the caller gave us.

`_htTools` is keyed by the parent menu or toolbar. Storing or reading it with a null key fails, since a hashtable rejects null keys. So `BuildToolMenu` and the toolbar builder should record nothing when the parent is null. `RemoveToolMenu` and `RemoveToolBar` should treat a null parent as having nothing recorded and skip the lookup. The builders' own handling of a null parent before that point probably needs a look, but the recording and lookup are where the key is used.

`GetEnumerator` returns the collection itself, so every foreach shares `_nCurrent`. A loop that breaks early leaves the cursor mid-list, and the next foreach resumes from there. Nested loops trample each other. Returning `_toolList.GetEnumerator()` gives each loop its own cursor. I'll keep `MoveNext`, `Reset` and `Current` for callers that use the object as an IEnumerator directly, and reword their comments so they no longer talk about foreach. The editor dialog's comment explaining why it uses the indexer instead of foreach then becomes stale and should go. The indexer loop itself is fine to keep.

For tests, the menu/toolbar test should supply an image list holding one bitmap through the constructor, with automatic images off, and a tool with ImageIndex 0. It should then assert that the built menu item has a non-null Image. The editor test should switch the current directory to the temp folder and construct `Tools("bare.xml")`. It should drive the editor to add a tool and press OK, then restore the directory in a finally. Reloading the file should give "New Tool". Null-parent build and remove calls are also worth exercising, along with a foreach that breaks early followed by a full one.